The J09 main-line battle test proves that level 1-1 is played, that the waves pass and that the server settles the result. It never checks that winning also pushes the achievement list. So a player could win a first battle and the "one battle won" achievement could stay undone on the achievement screen, and no test would notice. The test should catch that.

Right now MainLineLevelIsPlayedAndSettled plays level 1-1 and then checks these things: the day's times, stamina and gold, that level 100102 opens, and that iGameOverID is BattleLevel_Success. Nothing checks achievementDic. The test player may already have battles won, or may have taken achievement 1 in an earlier test. If so, checking BeDone after the win would pass without proving anything. So before playing I reset the state: I set Me.BattlesWon to 0, remove 1 from Me.AchievementsTaken, and call GameLogic.InitAchievementList. Then I wait with PlayerHost.RunUntil until the request queue in MessageManager is empty and achievementDic[1].BeDone is false. That confirms the client's list really starts out undone.

I considered calling the achievement request again after the battle and reading its answer. I rejected that, because it would only test the pull, not the push that should come (21000) with the win. Instead, after Play and the existing asserts, I wait up to 5 for BeDone to become true without sending anything new. If the server only updates the list when asked, this fails, and that is the exact gap I want pinned down. The server side that sends 21000 probably still needs a look.